The camera's touch state goes stale. A finger count left over from a previous round carries into the next round. Lifting a finger while drag is disabled also leaves the camera thinking a touch is still down. Either way, later drags and flings misbehave. Each round should begin clean, and a finger lift should always clear the touch state.

Right now fingerCount is counted between touch down and up events. Its comment says it is not reset on pause or end. So if a round ends or is paused with fingers down, the next round starts with a wrong count. The check in OnDragEnd that skips the fling when fingerCount > 1 can then swallow a legitimate fling. I'll zero fingerCount where the round is set up: the same place that sets the position and calls addEventListener, next to isFirst, isPause and isGameEnd. I'll also update the field's comment to match.

In OnDragEnd, isTouchDown is only cleared after the dragEnabled check. A lift while drag is disabled leaves isTouchDown true. I'll clear it right after the pause guard instead. A lift during pause still returns before anything changes, which I'll leave alone. A test should start a round with a stale count and check that a fling fires, and should lift a finger with drag disabled and check that isTouchDown ends up false.